The SparkMaker dialog needs a panel for bar sparks. Bars share almost every option with lines, including values, scale, number format, symbol and colouring. They have no line/point style and no standard-deviation band, so the bar panel should not show those controls. The bar panel's settings also have to be remembered separately from the line panel's. Today line settings are saved under a fixed "Lines" registry location, so bar settings would overwrite them or be overwritten. A user who sets a bar scale maximum should find it again the next time, and the line settings should stay untouched.

The line panel, ctlLines, has everything a bar panel needs, so I plan to derive a bar panel from it rather than copy the designer code. Two things stand in the way. First, the controls a bar panel must hide (pnlRepresentation holding the line/point style, plus numStdDev and lnkStdDev for the deviation band) are private fields, so a subclass cannot reach them to set Visible false. Making those three protected is the smallest opening. The rest of the controls can stay private.

Second, the settings write and read both call objKey.CreateSubKey("Lines") with the name hard-coded. A subclass would inherit that and store its values in the same subkey as the line panel. Whichever panel wrote last would win, and both would read the same values back. I will replace the literal with a protected string field, mstrSubKey, that defaults to "Lines" so existing line settings keep their location. The subclass can then set it to "Bars" in its constructor. A virtual property would also work, but a plain field set before any read or write is simpler. Both the write and the read path must use it, otherwise a value saved under one name is looked for under another. I still need to check that ReadSettings is not called from the base constructor, before the subclass assigns the name.

The tests should pin down two things. Setting ScaleMax on the bar and line panels to different values, closing the dialog and reopening it must bring both back intact. The bar panel must be visible with pnlRepresentation and numStdDev hidden, and inserting typed bar values should produce text in the bar font.